Taking a Delete lock on a record through the application lock helper doesn't work, because the lock mode goes straight to sp_getapplock, which has no delete mode. A delete should hold the record exclusively, just as an Exclusive lock does, so that deletions are properly serialized.

Right now the helper calls sp_getapplock with @Resource set to the name, @LockOwner "Session", @LockTimeout 0, and @LockMode set to lockType.ToString(). That works when the enum member's name matches a SQL Server lock mode such as Exclusive. LockTypeEnum also has a Delete member, though, and "Delete" is not a mode sp_getapplock accepts. So a delete lock probably comes back as an error code in @Result, and the caller treats it as a failure instead of getting the lock.

I'll map Delete to Exclusive only where the parameter is built. That seems better than removing Delete from the enum or making callers change, since the enum probably carries meaning in other places. Every other lock type keeps passing its own name as before. A test should check that a Delete request sends "Exclusive" and succeeds, and that a Delete on a resource already held Exclusive by another session is refused, because the timeout is 0.